When the AI picks its spawn line in war mode (findSpawnZForAIWarSD), it decides which player units count as "behind the front line" before that line is known. Units get counted and set as targetBehindFronLineAI against the starting maximum, not the spawn line actually chosen. Those units should be judged against the final line so the AI targets the right ship.

Right now the single loop over GameUnit.mList does two things for non-team-2 ships. It tests whether the ship's z is greater than result+10, bumping count and setting targetBehindFronLineAI, with buildings counting twice and taking over the target. It also runs the difficulty-gated target search that narrows result. The existing comment already says it: result is still zMax at that point, so only ships more than 10 past zMax are counted. A ship just past the chosen spawn line is never seen as behind it.

My fix is to take the behind-line check out of the first loop and run it in a second pass once result is final, keeping the same rules. Recomputing inline while result changes would make the answer depend on list order, so a second pass is cleaner. The test should place a deep ship at z 79.5 and assert a return of 69 with that ship as targetBehindFronLineAI. A second ship at x 5 and the same depth should give 70, pinning down how the count feeds back into the returned value.